On level 2 the enemy ships spawn with the leftmost ship at x = 0, the middle of the screen, instead of at the left margin. The formation should start at the left edge and march across, so the whole screen width is used.

In shipGenerate, enemyY is set from marginTop before the column loop, but enemyX is never set from marginLeft there. The first ship therefore probably sits at enemyX's initial value, 0, and each later ship is offset by the enemy width. I will set enemyX = marginLeft next to the enemyY line, so both axes are initialised the same way. Because enemyX is set before every loop, a second call to generation also starts from the margin rather than from wherever the last row ended.

The level 2 test has to change with it. The ships should now be at left, left+2, …, left+8, with left = -800/600f * 10. Starting further left, the last ship needs more frames to reach its rightmost point, so the tracking loop goes from 150 to 300 frames. The expected peak stays right edge minus 2.5, now written as -left - 2.5f. The laser count of 10 is still checked at frame 150, but with an explicit Game.Run(150) before the longer loop.